In WolfWalker's Feed coroutine, the cursor's active action zone is held in a local with a cryptic abbreviated name, which makes the feeding logic harder to read and maintain. It should have a descriptive name, and the feeding behavior must stay exactly the same.

Feed reads Cursor3D.singleton.activeActionZone into a local called aaz. It checks that the local is non-null and that actionIsAvailable("Pick up") is true, then takes the PuppyFSM component from the zone's transform root. The name aaz probably abbreviates "active action zone", but a reader has to work that out. I'm renaming it to activeZone, which says what it holds without echoing the type name. I considered a longer name like activeActionZone, but it mirrors the Cursor3D field exactly, and activeZone reads fine next to the ActionZone type.

This is a purely local rename inside Feed. No field, signature or behavior changes, so nothing outside the method is affected. I need to replace every use in the method: the null check, the action check and the GetComponent lookup. The null guard and the cast stay as they are. No new test is needed. The existing feeding behavior, where a puppy in a "Pick up" zone receives food, should simply keep working, and a successful compile shows no reference was missed.